The group and new-application loading code in the manager has accumulated clutter that makes it harder to read and maintain. There is a ternary whose two branches produce the same InterestType text, local names like days3, modetoms and dtcreatedfinal1 that say nothing about what they hold, a table variable named ds though it holds a DataTable, and a duplicated ApprovedTermsOfPayment assignment when building the grouped loan list. I want this cleaned up so the intent is obvious to the next reader, without changing any values returned to callers.

Right now, for each row, the group application loader sets paytxt with a conditional on dr["InterestType"]. If the value is "Percentage" it yields "Percentage", and otherwise it yields dr["InterestType"].ToString(). Both branches give the same string, and the comment beside it admits as much. A plain ToString() gives the identical result for every input, so I can drop the conditional and its comment. A null or DBNull cell becomes an empty string whichever way I write it, because the comparison reads the same ToString() value.

The locals need better names. days3 holds dr["Days"] and ends up in arr2.Days in two separate places, both inside the per-row loop. Calling it days matches the column and the property, which makes the mapping plain. The declaration near the other row-level strings, the assignment, and both uses all have to be renamed together or it won't compile. modetoms holds dr["GroupId"] and is read only once, for arr2.GroupId. Rather than rename it, I'll read the column straight into the property, the way LoanAmount and LoanType are already set. It is declared inside the loop body, so nothing outside depends on it.

In GetNewApplicationList the table from db.SelectDb_SP("sp_newapplication").Tables[0] sits in a variable called ds, which suggests a DataSet. I'm renaming it dt and updating the foreach. dtcreatedfinal1 should be DateCreated, which mirrors the DateApproval variable next to it and the arr.DateCreated it fills. A local named the same as a property is fine in C# because the property is always reached through arr. The empty-check-then-format-"yyyy-MM-dd HH:mm:ss" expression stays exactly as it is, so empty dates still come out empty and non-empty ones keep the same format.

Where the grouped list copies fields from templgroup[i].Loandetails[0], ApprovedTermsOfPayment is assigned twice with the same right-hand side. Nothing in between can change it, so one of the two goes. The surrounding Loandetails[0] indexing is untouched. I'm not taking on its behaviour for empty detail lists here.

I considered bigger refactors, such as pulling the row-to-VM mapping into a helper or removing more of the intermediate string locals like ldid and apploanamount. Those locals are declared outside the inner loop and may be reused across the branches that build arr2, so inlining them is a larger change that needs more careful review of how they are read later. I'm keeping this pass to renames and removing code that is plainly redundant. The Termsnew composition and its comment stay as they are, and so does the misspelled Courerier column key, since that is a database column name and changing it would break the lookup.

Since this should change no behaviour, a test should load a fixture through both GetGroupApplicationList and GetNewApplicationList and confirm the VM fields are identical before and after. It should pin InterestType for both "Percentage" and some other value, GroupId, Days, ApprovedTermsOfPayment on the grouped output, and DateCreated for both an empty value and a real date in the expected format. I also need to grep the project for any other reference to these locals. They are all method-scoped, so compiling cleanly should be enough to confirm nothing else is touched.